A Product entity cannot reach its product attributes today. The ProductAttribute rows are already keyed to a product through a nullable Product_Id column. Products should expose that collection so callers can load and query a product's attributes without having to join by hand.

Product initializes a HashSet for each of its navigation collections in the constructor, such as VendorProducts, Warrenties and OpeningBalanceProducts. It has nothing for ProductAttribute, even though that table carries a nullable bigint Product_Id pointing back at products. I plan to add an ICollection<ProductAttribute> ProductAttributes and initialize it in the same way, so a fresh Product never holds a null collection. The doc comment will name the Product_Id column the relationship uses.

The risk is EF's convention picking the wrong key column. On the Attribute side, the context configuration says EF would grab a plain AttributeId column unless it is told to map to Attribute_Id. I probably rely on convention here because the Product_Id name matches EF's default independent-association naming. I still need to check that ProductAttribute has no ProductId scalar property that EF might prefer. A test should load a product with attributes and assert that the rows come through Product_Id and that no extra column appears in the generated schema.